A device log's file name is currently settled only when its first rows are saved. Until then, two logs of the same device begun in the same minute carry the same name. Whichever writes first takes the plain name, and the other is quietly renamed with a number. So the name a log reports before its first save can change later, and the numbering follows the order of first writes rather than the order the logs began. Each log should get its final, distinct name when it begins, and that name should not change afterwards.

The constructor builds _tempFileName from the minute timestamp and the sanitised description but creates no file, so flash sets that are only listed leave nothing behind. The file is created later, when rows are first saved, using FileMode.CreateNew. If that fails with an IOException and the file exists, the code retries with a "#n" suffix and overwrites _tempFileName with the name that worked. The cause of the problem is that nothing reserves a name between construction and first write. Two instances started in the same minute hold identical names, and only the creation race tells them apart. Any code that read _tempFileName in between has a name that is no longer right.

I want to keep the lazy creation, so I won't create an empty file early. Instead I'll reserve the name in the constructor. A static set of names handed out in this process, guarded by a lock, lets me loop from n = 2 while the candidate already exists on disk or is already in the set. The creation path then just opens _tempFileName with CreateNew, writes the header and sets _headerSize, without the retry loop. One consequence: if some other process creates that exact file in the meantime, the IOException now propagates rather than being absorbed. Reserved names are never released, so the set grows by one entry per log in a process, which is probably acceptable. I should check whether anything else relied on _tempFileName changing at creation.

A test should construct two logs with the same description within one minute and check three things. The names must differ, the second must carry "#2", and each name must stay the same after rows are saved. A file already on disk with the base name must also push a new log to a suffixed name.